The motor-selection test data should expose both rotor inertias (RotorInertiaF and RotorInertiaL) as positive numbers for every motor model it lists, DISC-01 and LINER-01. Auto adjustment, auto frequency response and the wizard average these two values, so a missing or zero entry makes their results wrong. The test should guard against that.

The service factory test already checks the selection's defaults: encoder resolution 20, input direction 1, pole sensor type 1. It then goes on to connect the device. It does not check the motor models behind MotorProductClassificationList. The auto adjustment, the auto frequency response and the wizard all average RotorInertiaF with RotorInertiaL. If a model lacks one of them, or holds a zero, the average goes wrong, and nothing here would notice. The data source probably needs those fields filled for both models. That part still needs a look in the other files.

I flatten the list through EnumMotorSeries and EnumMotorModel so the check reaches every model, however the models are grouped. First I pin the keys, sorted, to exactly DISC-01 and LINER-01, so a model that is dropped or added shows up. Then Assert.All parses both inertias and requires each to be greater than zero, passing MotorKey as the message so a failure names the model. The inertias are strings, so I parse them with double.Parse. An empty or malformed value then throws, and the test fails loudly instead of passing quietly. That needs System.Linq.